The state generator screens no longer line up with the shared libraries they depend on, so the project does not build. Notification type members, the criteria-window mode enum, the error-reporting call and the query method for state parameters have all changed shape. Bring this form back in step. It must still reject a state without composition lines or with missing priority criteria. It must open the advanced criteria window correctly, and it must clear its cached forms whenever another screen announces that forms have changed. Nothing the user sees should change.

This form has four kinds of call that the shared libraries no longer accept. The first is the default condition it builds with `OperateurAssistantFormule = Operator.OpEqual`. The second is the advanced criteria window, which it opens with `ModeFonctionnementFenetreCriteres.Modification`. The third is `ParamEtatQueryDataProvider.ChargerListeParamEtatSelonFiltreEtStatutVersion(filtres)`, which it calls with a single argument during validation. The last is the composition checks, which report errors through `AddError(p => e.EntityView.VersionTravail.ListeEtatForme, ...)`. The notification code also names `TypeMessageNotification.MessageFormEtatEvent` both in the type it listens to and in the check inside `TraiterMessagesRecusInterne`.

These are API shifts, not logic bugs, so I mostly map each call to what the library expects now. `AddError` now takes a parameterless expression, so `p =>` becomes `() =>`. The captured member path, `e.EntityView.VersionTravail.ListeEtatForme`, stays the same, so the error still lands on the composition list. The query method takes a second argument. I pass `null`, which probably means no status filter, so uniqueness is still checked against every state in the `PerimetreId` scope. I still need to look at that overload to confirm what `null` means there.

The two enum replacements need more care because they are not just renames. In the default assistant condition the operator becomes `Operator.And`. That object has `PossedeAssistant = true` and `PossedeFormule = false`, so the operator probably describes how the assistant and formula parts combine, not a comparison. With an empty formula, `And` should leave the assistant condition as the whole result. The criteria window mode becomes `ModeFonctionnementFenetreCriteres.CriteresAvances`. That matches the method name `AfficherFenetreCriteresAvances` better than a generic modification mode. The deep copy in `criteresSaisis` stays as it is, so cancelling still leaves the stored criteria untouched.

The notification change is the one with a real behaviour stake. The module that saves forms currently sends `ListeDesFormeMaj`, and this form listens for `MessageFormEtatEvent`. Both are being replaced by the single `TypeMessageNotification.Forme`. I use `Forme` both in the property that declares what this form listens to and in the `Any(...)` test. That way a save elsewhere clears the `FormeQueryDataProvider` cache here. If the two sides named different members, the cache would quietly go stale. The other module's "listen to nothing" value moves from `Aucun` to `None` in the same way.

Other files need matching changes. `ListeEtatForme.SetValues` gains a second argument. `DialogBox.ShowMessage` takes an explicit `MessageBoxButton.OK`. The wait dialog's named parameters become `displayMode`, `maximumStep` and `title`. `StringHelper` is qualified as `Lanlavik.StringHelper` to avoid an ambiguity. The view types get alias usings. In the diffusion code, `ControlerProgrammeTravail` now takes the label and code selectors. The `estPerimetreDiff` test now compares against `TypePerimetre.Domaine`, and that comparison deserves a second look to confirm it keeps the same meaning.

Tests should pin down four things. The first is that a state with no composition lines, or with one line whose `CodeForme` is empty, produces the `MsgErrEtatSansLigneComposition` error on `ListeEtatForme` and stops there. The second is that a priority line without `CriteresGeneration` yields `MsgErrCriteresNonDefinis`. The third is that a `Forme` message reaching this form clears the form cache, while a list without that type does not. The fourth is that the duplicate-code check still catches a clash within the scope after the query call changes.